SplitLayout does not lay anything out yet. Split does nothing, and SplitLayoutSplit builds its data badly. The coordinates array has only one slot per row, so each row keeps only its last column. The dictionary of groups is never filled. I want to describe a grid as rows of group IDs and have Split create one child area per group, placed over that group's cells and scaling with the parent. Without this, split-screen or panel layouts cannot be built from a simple grid description.

Today the SplitLayoutSplit constructor sizes coordinates by rowsCount. Inside the column loop it writes coordinates[i] on every pass, so each row ends up with one entry, the last column. It builds each SplitLayoutCoordinate as (i, j), which puts the row in the first slot. splitLayoutAreas is declared but never created, so anything that reads it fails. Split has an empty body. The cause is that the grid is never flattened properly and cells are never grouped by ID.

I will store one coordinate per cell at index i * columnsCount + j. I will build each coordinate as (j, i), so x is the column and y is the row. That matches how Split divides x by columnsCount and y by rowsCount. A row-count mismatch is only logged and construction goes on, so I size the array from layout.Length rather than rowsCount; otherwise the index could overrun. While filling the array, I add each cell to a list in splitLayoutAreas keyed by its groupID, creating the list the first time an ID appears. Split then makes one RectTransform per group, named after the key and parented without keeping world position. Its anchors span the group's bounding box: the minimum x and y, divided by the column and row counts, up to the maximum plus one. Zero sizeDelta and anchoredPosition make the rect fill exactly those anchors. Anchoring, rather than fixed pixel sizes, keeps the areas correct when the parent resizes.

Edge cases: a group that is not a rectangle gets its full bounding box, and two such groups can overlap. Row 0 becomes the bottom of the rect, because anchor y grows upward, and a test should pin that down. Tests should also check anchors for a simple 2x2 layout with one merged group, and that the coordinate count equals rows times columns.